On the mall recommend page of the activity center, switching the outfit preview to the other model and then leaving the page before that body finishes building leaves the global loading indicator stuck on screen. Leaving the page should always take the indicator down.

Clicking the girl or boy button shows CommonUI's loading indicator, and the doc says it stays up until BuildPlayer finishes building the body. If the page is disabled first, OnDisable calls HideModel, releases the item views and destroys both preview players. So the build probably never completes, and nothing hides the indicator again. A default coat whose load takes a frame is enough to leave that gap.

I want OnDisable to hide the loading indicator, but only when CurPlayer exists and its BodyReady is false. Hiding it every time could take down an indicator that some other screen owns. The check has to come before the players are destroyed, while CurPlayer and its state are still there. The OnClickGirlButton doc should also say that leaving the page ends the loading. A test should equip the male model with a default coat, run a few frames, click the boy button, confirm the indicator is active, then deactivate the page and confirm the indicator is gone.